In the database download form, several local variables have names that do not say what they hold. Some look like leftovers from other uses or test code. The production order reader is held in clsP54 and the configuration reader in clsCU64. The closing handler stores checked scope indices in a variable called checkedItemsWorkorders. The download classes track progress in testPB and testCount. These names mislead anyone reading or extending the code. I want descriptive names throughout, with no change in behaviour or in the saved settings.

In the form, the switch over the selected download type creates a reader object for each case and calls its download method. The "Prod. Order (AFPO)" case puts a ProdOrderAFPO in clsP54. The "Read Configurations" case puts a ReadConfiguration in clsCU64. Those names seem to echo table or transaction codes, but it is unclear what they refer to, and they don't match the class names. I'll rename them to clsProdOrd and clsConfigurations. The configuration line also ends in a stray extra semicolon. It is harmless, and I'm leaving it alone to keep this a pure rename.

DatabaseDownloads_FormClosed joins the checked indices of checkedListBoxScope into a comma-separated string. It writes that string to Properties.Settings.Default.CheckedItemsScope. The local is still called checkedItemsWorkorders, probably copied from some other list. Renaming it to checkedItemsScope makes it match the control and the setting. The setting name stays the same, so saved user preferences still load.

The download classes all compute a per-row step of pbSections divided by the row count, falling back to 0 when the count is 0. They then add that step to a running value after each ReportProgress call. Calling these pbStep and pbValue says what they are, where testPB and testCount suggest test code. The arithmetic, the zero-count guard and the decimal type stay exactly as they are. These are local renames, so nothing outside each method is affected. The compiler will catch any reference I miss. A quick manual run of one download should still show the progress bar advancing, and reopening the form should restore the checked scope items.